Creating or activating the annotation 3D view can fail silently. When anything goes wrong while finding, creating, naming or switching to that view, the method only writes a log entry and returns null. Callers then get no view and no reason, and tests cannot see what failed. I want real failures to reach the caller as exceptions so they can be handled or reported where the context is known. The case of having no 3D view family type should still return null as it does today.

CreateAndActivateAnnotation3DView wraps all of its work in a try/catch. It looks for a View3D named Annotation3DViewName. If there is none, it finds a three-dimensional ViewFamilyType, creates an isometric view inside a transaction and names it. If that view is not already active, it stores the current view id in Application.LastActiveViewID and activates it. Any exception, whether from the transaction, the renaming or the activation, goes to the catch block. That block calls Application.Logger.Error and returns null. So a caller sees the same null whether no 3D view type exists or something broke, and the exception itself is never surfaced.

I will remove the try/catch and keep the body as it is. The explicit `return null` for a missing ViewFamilyType stays, because that is an expected state of the document and not an error. I considered logging and rethrowing, but the caller is the one that knows whether to report, retry or abort, and it can log there. The transaction is still held by `using var`, so if an exception is thrown after Start and before Commit it is disposed without being committed. That should roll it back, but I want to confirm this.

The callers need a look. Anything that relied on getting null back instead of an exception, such as command handlers or the code that assigns Application.Annotator3DView, may now need its own handling. A test should check that the method creates a view named Annotation3DViewName when none exists, reuses the existing one otherwise, activates it, and records the previously active view id. Ideally it should also check that a failure during creation or activation reaches the caller as an exception instead of a null.